The uninstall entry the app manager writes stores "Language" as a 64-bit value, but it is meant to be a 32-bit value. The write should produce the expected type. The removal routine should also stop leaving a registry key handle open after checking whether the entry exists.

When registering, the code writes several values into the app's uninstall subkey. It writes UninstallString and ModifyPath with the executable path plus a switch. It writes Language as 12 with RegistryValueKind.QWord. Readers of a Language value probably expect a REG_DWORD, so I change the kind to DWord. The value 12 fits, so nothing else about the write changes. On removal, the code calls unistallKey.OpenSubKey for the GUID key only to compare the result with null. It then drops the returned RegistryKey without disposing it, which leaks a handle. That handle is still open when DeleteSubKey runs.

Other places are moving registry access into using blocks, so I follow that pattern. I open the subkey in a using block, test it for null, and delete only when it exists. This keeps the property that removing twice does nothing. Whether the open read-only handle gets in the way of DeleteSubKey still needs a look. A test should check that Language reads back as a DWord and that a second removal does not throw.